Several angle helpers in AngleUtils give wrong or invalid results in edge cases. When two vectors are nearly parallel, the signed angle can come back as NaN. A line that only looks flat in Z is treated as having a zero angle even when the plane it is measured on is not horizontal. HorAngleOnPlane fails to spot vertical input vectors that are not unit length. IsAnglePerpendicular misses values just under a multiple of 90°. In one debug branch, the drawn vectors start at the wrong end of the line. These errors spread into downstream geometry, so each helper should return correct results for these inputs.

The signed angle routine divides the dot product by the product of the magnitudes and passes the result straight to Math.Acos. For parallel or anti-parallel vectors, floating-point error can push that ratio slightly past 1 or -1, and Acos then returns NaN. I will clamp the ratio to the range [-1, 1] before calling Acos. That keeps the existing formula and sign logic, which uses the Z of the cross product, and only removes the domain failure. Checking for parallel vectors first would be a second code path that does the same job.

In the line-on-plane angle code, the early return of 0 fires whenever the line's endpoints have Z values within 0.001. That shortcut only holds when the plane itself is horizontal. On a tilted or vertical plane, a line with constant Z can still make a real angle. I will add a second condition that the plane's normal equals XYZ.BasisZ on either side, using VectorUtils.IsVectorsEqualAnySideByPointCompare with a 0.0001 tolerance. All other cases fall through to the general computation. HorAngleOnPlane has a related problem: it compares the raw Z against 1 to detect vertical vectors, so a vertical vector whose length is not within 0.01 of 1 slips through. Normalizing before the comparison fixes this. The check is still one-sided, so a vector pointing straight down is not caught. That stays the same for now, but I want to confirm whether callers can ever pass one.

IsAnglePerpendicular takes the absolute value of p modulo π/2 and accepts only a remainder near 0. A value like π/2 − 1e-6 gives a remainder close to π/2, so it is rejected unless it is exactly the special-cased π/2. I will compute the remainder once and also accept it when π/2 minus the remainder is under 0.001, so the window is symmetric around every multiple. The doc comment currently says 90 or 270. It should say any multiple of 90°, including 0 and 180, because that is what the check actually accepts. Callers that assumed 0 was excluded may need a look.

The debug drawing branch draws vect1 and vect2 from endpoint 0 in both branches. In the else branch they belong at endpoint 1, so I will move them there. Tests should cover these cases: nearly identical vectors and exactly opposite vectors return finite angles near 0 and π. A constant-Z line on a vertical plane gets a non-zero angle. A scaled vertical vector returns 0 from HorAngleOnPlane. Values slightly above and below 0, π/2, π and 3π/2 are all accepted as perpendicular, while something like π/4 is rejected.